Deleting a row from this list window can go wrong. The delete runs under whatever module Utils.Module happens to hold at that moment, not this window's module. The reload afterwards uses the global page, not this window's page. The delete should act on this window's module, and the list should reload at the page the window is showing.

The delete handler saves Utils.Module into oldmod, calls DbDelect.Delall with the row id taken from the label's Name through Utils.Maths, and then reloads with execution(Utils.Mypage). Delall picks its permission branch from Utils.Module. Those are the checks such as Module==29 with blackldel. Another window may have changed that global, so the check and the delete can apply to the wrong module. The same goes for Utils.Mypage, which may not be the page this window is on.

I set Utils.Module to WebSite.CurMod right after saving oldmod, so Delall sees this window's module. The save-and-restore stays as it is, so the global is put back when the handler ends. I reload with WebSite.Curpage. Module 18 needs a check in Delall's shared article branch, gated on templadel. A test should delete a row while another module is current, then check the permission branch that runs and the page that reloads.